A current sound object with no Current of its own and no parent errors out instead of quietly removing its sound component, as the comment promises. A constant current can also have its volume changed wrongly in its first frame. Both cases should work: the component removes itself cleanly, and constant currents keep their set volume.

In the start-up code, when no Current is on the object, the parent check only runs when `transform.parent != null`. The fallback that removes the component sits inside that check. So an object with no Current and no parent skips both, keeps `current` null, and probably fails later when `current.intensityA` and `current.intensityB` are read. I'll have the outer test look only at `current == null`. The parent null check moves into the inner condition, so a missing parent goes to the removal branch too. CurrentParticles has the same fault and gets the same fix.

For constant currents, `Destroy(this)` is deferred, so Update may still run once in this frame. At that point `originalVolume` was never set, because it was assigned only in the dynamic branch. I'll read `myAudio.volume` into it before the branch, so that Update keeps the original volume. Tests should cover an object with no parent and no Current, and a constant current's volume after one step.